When a TransformPositionAnimator is configured not to repeat, it still loops forever. When its coroutine finishes, it resets to the start and starts again, so _repeat has no effect. Menu animations such as the banner knight should make one move and then stay at their start position when repeat is off.

At the end of the animation coroutine in TransformPositionAnimator, the code calls StopAnimation unconditionally. The existing comment admits the result: StopAnimation resets to the start and starts again, so the move repeats whatever _repeat is set to. The fix is to branch at the end of the coroutine. When _repeat is true it keeps calling StopAnimation. Otherwise it calls ReallyStopAnimation, which resets to the start but does not restart. I would rather reuse those two existing entry points than add a new flag check inside StopAnimation, because other callers probably depend on its reset-and-restart behaviour. I still need to look at what ReallyStopAnimation does to confirm it leaves the transform at the start position.

In the menu test I'll use reflection to set the private _repeat field to false on "Banner Knight". Then I'll call StopAnimation to restart a single cycle and wait a little over three seconds. The test should assert that the watched banner x position matches "Banner Start" and not anywhere along the path. That pins down both that the move ends and that it ends at the start.